The example host prints each camera's depth after every update. The "main" figure comes from a lookup that can fail or point at a different camera once the script has run. The output should always report the main camera the host itself created.

At the top, the host creates a camera on an object tagged "MainCamera" and throws the reference away. It keeps references only to the left and right cameras. When it prints the view line, it reads Camera.main.depth. Camera.main is a lookup by tag, and probably by enabled state too, made at print time. If the script under test disables, retags or swaps cameras, the lookup can return null and throw, or return some other camera. Then the line no longer describes the scene the host built, while left and right are always read from their own references.

I'll keep the created camera in a local, main, and print main.depth, the same way left and right are printed. The angles and the head check stay as they are. A test should pin down that the main depth still comes out after the script has changed camera state, and that it belongs to the camera the host created. The test file's comment describing the scene also needs to match: three tagged cameras, plus the player and the script on objects of their own.